Six maintenance actions on the biometric form repeat the same guard: check that the required input is present, post a message to the maintenance log if it is missing, otherwise connect to the Inner. Gravar base, excluir selecionados, the two grid-user actions and the two actions driven by the user number each have a near-identical copy. Any fix or wording change has to be made six times, and the copies can drift apart. I want one shared guard. Every action must keep its current message, must still check before connecting, and must still stop when either step fails.

Today each of these handlers opens the same way. GravarBase checks lstUsuarios.Items.Count == 0, ExcluirSelecionados checks SelectedItems.Count == 0, the two grid actions check whether UsuarioDaLinha returned null, and the two number-based actions check IdUsuario. On failure each one adds a fixed Portuguese message to lstManutencao and returns. Otherwise it calls Conectar(frm.lstManutencao) and either bails out or continues, depending on the result. Only the condition and the message text differ between them. The control flow is the same every time.

The cause is simple duplication. Each handler has its own copy of the pattern. The cost is upkeep. A change to how a missing input is reported, or to what happens before Conectar, has to be made in six places. Some handlers test the connection result positively and others negatively, which makes the copies harder to compare by eye.

I'll add a small private static helper, Preparar(bool temEntrada, string falta). When the input is absent it logs falta to frmBiometrico.lstManutencao and returns false. Otherwise it returns the result of Conectar on that same list. Each caller then reduces to one condition. I considered passing a predicate or the ListBox in, but every caller already passes frm.lstManutencao, and frm is just frmBiometrico. A plain bool keeps the call sites readable and mirrors the conditions they have now. I'll state each condition positively, as Count > 0 or != null, so the argument reads as "has input". I keep each message string exactly as it is, because users see those texts in the log. Since Preparar is static, I need to confirm that frmBiometrico can be reached from a static member. Conectar and Informar are already static, so that is probably fine.

The null case is the edge that matters. In the two grid handlers, usuario is dereferenced as usuario.Usuario, or passed to EnviarUsuario, only inside the success branch. Because Preparar returns false before anything else when usuario is null, that branch never runs with null, just as before. Ordering also matters. The input check still happens before any connection attempt, so a missing input never opens a connection. The two number-based handlers differ slightly: one reads txtNumUsuario.Text raw and the other trims it. I'm deliberately leaving that alone, because unifying it would change behavior. Evaluating IdUsuario inside the argument in the second one is equivalent to the old early check.

Nothing else in the form should need to change. This is private plumbing, and the public method names and signatures stay as they are. The repository side is getting a similar tidy-up, with its two query methods folded into a shared reader. That is independent of this work and has no effect on these handlers.

A test should pin down three things for each of the six actions. With missing input, exactly the expected message is appended to lstManutencao and Conectar is never invoked. With input present, Conectar is invoked once, and the action proceeds only if it returns true. For the grid actions, a null current row must not throw. A check that the message strings are byte-for-byte unchanged would also catch accidental rewording.